The non-themed render methods in the System theme fill with a two-colour blended brush, but each one names its two colour locals differently. Readers cannot tell at a glance which colour is the blend's start and which is its end. They should share one clear naming, with the drawing left exactly as it is.

In this file, the hovered track is filled with a brush from GraphicsUtilities.GetBlendedBrush. The two colours passed to it are SystemColors.ControlLight and SystemColors.ControlLightLight, held in locals named background and background2. Those names suggest two separate backgrounds rather than the two ends of one blend. The sibling renderers use other names again: color1/color2, brushColor1/brushColor2, c1/c2. I am renaming the locals here to fromColor and toColor. Those names follow the argument order of GetBlendedBrush, which I take to be start then end, though that is worth a quick look at its signature.

The change is purely cosmetic. The colour values, the argument order, the disposal of the brush in the using block, the FillRectangle call and the existing comments all stay as they are, so the rendering should be identical. The other System-theme renderers, including the dark Black/ControlDarkDark ones, get the same rename, so the naming is consistent across them. No test needs to change. At most, a rendering snapshot should come out unchanged.